On the ability exam setup page, when a teacher draws a paper and keeps it with "保存试题" before adding the exam, those kept questions are left behind after "新增考试设置". The next new ability exam, even for a different course, then shows the old paper instead of drawing its own. Each new exam should start fresh and draw questions from its own course. The first exam should still keep its chosen questions.

Today, "保存试题" on Exam/Text1.aspx stores the drawn paper as SameQuestion rows of type 3 under exam 0, which is a placeholder because the exam has no ID yet. AddAbilitiesExamSet inserts the AbilitiesExamSet row and calls SaveAbilityMarkAndQuestions, which writes the exam's own type-3 rows from the sameQuestions data set. Nothing clears the exam-0 rows, so the next paper probably picks them up again. The cleanest place to fix this is in AddAbilitiesExamSet: once the exam is saved, those rows belong to it and can go. So I call DeleteSameQuestion(0, 3) after SaveAbilityMarkAndQuestions. The order matters, because the copy under the real ExamID must already exist. Clearing it in the page code would leave the business method able to leak the same rows to any other caller.

The existing ability test needs to follow the real flow. It should post btnSave, check for "保存题目成功", and then add the exam. It should still check that SameQuestion for the new exam holds the radio and essay ThemaIDs in order. That confirms the rows were copied before the placeholder was deleted. The test should then create a second course with its own questions and draw another ability paper. It should assert that the new paper shows the new course's radio question text and not the first course's. That pins down the leftover-paper bug directly.